The curved-edge notch regression check feeds the raw frame-intersection point into the cut plan, not the center that the boundary lookup resolves on the edge. As a result the test does not exercise the located center. The cut should use that resolved point.

Today the check calls CurveFrameCentersWithinGap on the bent side and frame. When exactly one point comes back, it asks spec.TryBoundaryCenter to locate it on the boundary. The out variable p is declared inline inside the short-circuit expression, and after that it is ignored: plan.Centers.Add receives sidePts[0]. So the point the boundary lookup resolves never reaches BuildCut. The later checks (a valid single-face result, and Measure dropping by more than 30) then test a cut placed at the unrefined intersection, which may sit slightly off the curved edge.

I want to pass p into plan.Centers. Because p is assigned only when the && reaches TryBoundaryCenter, I hoist it out and initialize it to Point3d.Unset. That way it is definitely assigned, and it is only used inside the if(onCurve) branch, where the call has succeeded. The existing assertions stay as they are. They now pin down that a cut at the resolved boundary center still yields one valid face and removes only a local notch.